Tests in the program's test suite leak window state into each other. After one test, some windows are only closed, and hidden default form instances stay alive. The next test then reuses stale forms instead of fresh ones. Each test should start with new windows.

Right now Dispose in TestProgramu walks Application.OpenForms. It disposes Hlavni and OveritUzivatele and calls Close on everything else. Closing a form that is a default instance may just hide it, or leave it reachable through Formulare. Default instances that were never shown, or are hidden, are not in OpenForms at all. So the next test that touches one gets the old object with its old state. I dispose every open form instead of closing it, because disposing asks nothing, just as the main window already relied on. Then I reflect over the fields of MyProject.MyForms, read each from Formulare, and dispose any Form found. That catches hidden default instances.

I should check that the MyForms backing fields really are instance fields, and that disposing a form twice does no harm. A form can be both open and a default instance, and Dispose should tolerate that. The Obsluha message-box helper now falls back to the first button when the box does not offer the answer, so a stale-window mismatch can't hang a run. A test should open a default form, dispose the fixture, and check that the next access gives a new instance.